The routine that fills in Avalara status and link columns on the grid keeps its lookups in two dictionaries named myDict1 and myDict2. Nothing in those names says that one maps a transaction code to its Avalara status and the other maps the same code to an admin-console URL. Anyone reading or changing this loop has to trace the Add calls to work out which is which, and mixing them up would put URLs in the status column or the reverse. The lookups should have descriptive names, and behaviour should stay exactly the same.

Right now the method calls ListTransactionsByCompany and walks the returned values. For each transaction code not yet seen, it stores the status in myDict1, builds a URL from the sandbox or production admin site, the account id, the companyId and the transaction id, and stores that URL in myDict2. It then loops over the grid rows. When the row's "Document Id" is a key in myDict1, it copies the matching values into "Avalara Status" and "AvalaraURL". Both dictionaries share the same keys, but their generic names hide what each one holds. That is the only problem I am fixing.

I'm renaming them to statusByCode and urlByCode, which tell the reader the key and the value type. I considered merging them into one dictionary of pairs or a small class, since the two are always filled and read together. That would alter the shape of the code and go beyond a clarity fix, so I'm keeping two dictionaries and changing only their names. The duplicate-code guard stays the same: the first status and URL win, later repeats are skipped, and Add cannot throw. The row loop still checks only the status dictionary before indexing the URL one. That is safe because both are added under the same condition.

Both are local variables, so nothing outside this method refers to them, and no other file needs to change. Every use must be renamed: the ContainsKey checks, the two Add calls and the two indexers in the row loop. Missing one would not compile, so the compiler catches it. A regression check should confirm that the grid still gets the same status and URL per Document Id. It should also confirm that duplicate codes keep the first entry, and that rows without a match still take the else path unchanged.